When several project data deletions are staged in one batch (mode 1 calls followed by the mode 2 commit), only the first item's stored history is removed. Each later item keeps its stored history entries. Separately, a failed write of dataprotection.xml during the protection-repair step is silently overwritten by the later projectdatalist.xml write. Some failure paths also return without releasing the lock folder. The wanted outcome: every staged deletion purges its own stored history, a dataprotection.xml write failure is returned to the caller, and every failure path releases the locks it holds.

In the deletion routine, stored history is handled inside a single block guarded by `ret == 0`, a non-empty `arrayStoredHistory` and `m_bStoredHdbLock == false`. That block checks the `_storedhdb.hdb` lock, expands the archive, sets `m_bStoredHdbLock = true`, and then runs the loop that deletes each stored history row. In a batch, the first staged delete sets the flag. Every later staged delete skips the whole block, including the loop, so its rows survive. The existing comment even describes this skip. The lock flag is meant to prevent locking and expanding twice, not to prevent deletion. So I close the guarded block right after the flag is set, and I run the deletion loop under its own condition of `ret == 0` and a non-empty array. I considered clearing the flag between calls, but that would re-expand the archive for each item and break the batch model. I also update the comment to state the new behaviour.

In the cleanup branch where `ret != 0` resets `m_bStoredHdbLock` and `m_bStoredHistoryXMLDBLock`, the flags are cleared but the lock folder is not deleted. I add `m_cDupSupport.CloseAllDupFile(szProjFullPath)` there before the reset, matching the "CLOSE前にロックフォルダの削除を行う" pattern used elsewhere. Otherwise a later call would see stale lock files.

After `LocalCreateLackProjectdataProtection`, when `bCreatedLackPrtclt` is set, the result of `WriteProjectdataProtectionXMLDB` goes into `ret`. That value is then overwritten by the projectdatalist.xml write, so the error disappears. I check it right away: on failure I close all dup files and return the code, so projectdatalist.xml is not written in that case. The comment changes to say projectdatalist.xml is written unless the protection write fails. Related work in other places makes write failures propagate in the same way and resets `m_bStoredHdbLock` on checkout cleanup. That helps here, because a stale true flag would otherwise skip expansion in the next batch.

Tests should pin down two things. First, two data items, each with stored history, deleted with mode 1 and then committed with mode 2, must leave no stored history rows for either ID and an empty stored archive. Second, a forced dataprotection.xml write failure must return a nonzero code, and the project must still close cleanly afterwards, which shows the locks were released.